The method that builds the "get stronger" rows keeps all of its running totals in numbered locals, num2 through num14, plus dictionary, dictionary2, list2, dictionary3 and list3. With eleven near-identical row blocks, it is very hard to tell which counter feeds which row, and easy to wire the wrong total into a progress bar or label. Please give these locals names that say what they hold, so each row can be checked against its data at a glance. What every row shows and does, and how it is computed, must stay exactly the same.

The method first walks the heroes in the maze formation and adds to a set of uint counters. It counts heroes whose StarLevel meets heroRequirements[0]. It sums hero level and StrengthenLevel. It sums equip quality for slots where the hero's level is strictly above equipLimitArr[k]. It counts equipment whose quality meets equipsRequirements[0] and sums the strengthen and refine levels of every piece, qualifying or not. It also counts suit entries whose value is exactly 4. After the loop it fills three more values: the fate count from HeroUtil.CalHeroFateDetail, the number of support formation slots, and the main hero's StarLevel. Each of the eleven row blocks then divides one of these by a playerExpData target, stores the result in the shared num14, sets showTipsLabel when it is below 0.5f, and formats a "count/target" string.

None of this is wrong, but nothing ties num5 to the quality row or num8 to the support row except reading the whole method. That is the maintenance hazard. The comments already explain what each total is, so I can turn those explanations into names. Then the progress line and the content line of each block name their own data: starHeroCount, heroLevelSum, breakLevelSum, talentQualitySum, fateCount, mainHeroStarLevel, supportSlotCount, qualityEquipCount, equipStrengthenLevelSum, equipRefineLevelSum and fullSuitCount. The shared num14 becomes progress, and the per-slot limit inside the equip loop becomes slotLevelLimit.

I could extract a helper that builds each row from a value and a target, since the blocks are so repetitive. I'm holding off. The blocks differ in their language ids, in how many format arguments they pass, and in their delegates, which capture heroesList. A structural change like that deserves its own review. A rename by itself is easy to verify as behaviour-neutral.

The one place that needs care is CalHeroFateDetail, which takes five out parameters by position. The locals are declared in one order and passed in another: dictionary goes in the first out slot and dictionary2 in the second. I have to keep that positional mapping when I rename. I'll name them heroFateAddPropertyDic and heroFatePercentPropertyDic, and I'll check those names against the parameter names in HeroUtil's signature rather than assume them. The comment that says only list2 is used must be updated to fateDataList, or it will point at a name that no longer exists. The other comments that describe the requirement pairs and the 0.5 threshold need no edit, because they don't cite the old names.

I also need to keep every reference consistent. Each counter appears in its accumulation, its progress division, and its "x/y" string, and num14 appears three times per block. A missed rename would either fail to compile or, worse, land on another variable with a similar name. So I'll check every block against the counter its comment and its language id describe. I'll check types too. All counters stay uint and progress stays float, so the divisions, the casts and the string concatenation keep their current results. The initial float.NaN for progress stays as well.

For verification, behaviour should be identical. A test that fills a fixed formation, support formation and playerExpData, then compares each StrongerItemView's progress, showTipsLabel and content with the values before the rename, pins that down. It should include one case where a ratio lands exactly at 0.5, so the tips label stays hidden. It should also include a hero whose level equals an equipLimitArr entry, so that slot's quality is left out of the sum. Beyond that, a clean build is the main check.